Several small methods in the voice client class declare a local variable only to pass it on to the next call on the very next line. This affects registering a contract dispatcher and sending the transmit start, transmit end, chat message and leave session requests. It adds noise to otherwise trivial methods. The goal is a tidier client with exactly the same behaviour.

In AddContractDispatcher, the code reads Contract<T>.MessageType into a local and builds a ContractDispatcher<T> into an IContractDispatcher local. It then passes both to _contractDispatchers.Add. StartTransmit, EndTransmit, SendChatMessage and LeaveSession each create a request object in a local named request and hand it straight to SendContract. None of these locals is reused or inspected, so I can inline them and pass the expressions directly. Evaluation order stays the same: MessageType is still read before the dispatcher is constructed, because C# evaluates arguments left to right. Any duplicate-key exception from Add stays as it is.

I'm keeping this a pure cleanup. One alternative would be a shared helper for the parameterless requests, but that adds indirection for a handful of one-liners, so I'm not doing it. Nothing else in the file should need to change, since the signatures stay the same. The existing tests should keep passing as they are. What they need to pin down is that registering a dispatcher keys it by the contract's message type, and that each of these methods still sends exactly one contract of the right type, with Body carried through for chat messages.